Pet models can't be requested through the shared async model loader. It only takes a mission-object description and always builds a mission-object resource path. Pets need to go through the same entry point and get a handle that names the pet's own model path, so they appear in the world.

Right now LoadModelAsyncEx takes a RoleLoader.MissObjInfo. It returns a ResHolder built from MissObjInfo.GetResourcePath with the info's m_id and 0, and it loads nothing itself. Because the parameter type is so narrow, a pet's init info can't be passed in at all. Even if it could, the path would come from the mission-object lookup, which is wrong for pets. Pets are gaining a skin type whose Initialize takes a ResHolder, so the loader has to produce one for pets.

I'll widen the parameter to the common base, EntityInitInfo. Inside the method I'll check whether the info is a RoleLoader.PetInitInfo. If it is, the path comes from PetInitInfo.GetResourcePath with just the id. Anything else keeps the mission-object path with 0 as the second argument, exactly as today. That seems better than adding a separate pet overload, because callers can keep using one entry point.

One edge case: a non-pet, non-mission entity now silently gets a mission-object path. Existing call sites should still compile, but it's probably worth checking them. A test should pin down that a pet info yields the pet path and a mission-object info yields the same path as before.